Query-string filters on the dynamic list endpoints misbehave on some ordinary input. Encoded values such as "open%2Cclosed" for an `__in` filter do not match the way their decoded form would. A parameter with an empty value can leave the generated SQL broken. A comparison such as `amount__gt=abc` does not cleanly return nothing. Encoded values, empty values and non-numeric comparison operands should all give correct, predictable results instead of wrong rows or a failed query.

In the condition builder I keep both the raw `value` and `decodeValue`, and the comment there says the ne, in and nin cases bind the raw, still-encoded string while the default and regex cases use the decoded form. So `status__in=open%2Cclosed` compares against a literal containing "%2C" and matches nothing useful. The fix is to bind `decodeValue` in those cases, and then the comment can go. The " AND " separator is appended before the switch runs. Its comment admits that a case which adds nothing leaves a trailing " AND ". Probably the empty `amount=` parameter hits such a case. Rather than guess ahead of time whether each case will emit text, I'll strip the separator after the switch when nothing was added. The gt and gte cases interpolate `number` into a quoted literal without checking `isNumber`. I'll emit " 1=0" when the operand isn't numeric, so the filter matches no rows. Otherwise I'll bind `number` as an NpgsqlParameter named through `NextParameterName`, as ne already does. The other numeric comparison cases need the same treatment.

The test should pin each behaviour. A user named "Gus Lee" must be found via `Name=Gus%20Lee`. `status=open&amount=` must return the three open orders, 40.5, 30 and 10, in that order. `status__in=open%2Cclosed` must return four rows. `amount__gt=abc` must return an empty result rather than throw.